The "no records" message on the orders screen does not react to state changes. It can stay visible while orders are loading or after a list arrives, or fail to appear when the list ends up empty. It should always match the current loading state and order list.

ExibeMensagemSemRegistro is probably a computed property that depends on Pedido and IsLoading. It needs checking, but it likely reads something like "not loading and no items". Both setters today call SetProperty with only the backing field and value. So they notify only for their own property names, and the view never hears that the derived property may have changed. The binding keeps whatever value it read first.

Prism's SetProperty has an overload that takes an onChanged action, which runs only when the value actually changes. I'll use that to call RaisePropertyChanged(nameof(ExibeMensagemSemRegistro)) from both setters. The alternative is to raise the notification by hand after each assignment wherever Pedido or IsLoading is set, but that spreads the fix and is easy to miss.

One caveat: adding or removing items in the same ObservableCollection does not go through the setter. If the code mutates the collection in place, that path still needs a look. A test should set IsLoading and replace Pedido, then assert that a PropertyChanged event fires for ExibeMensagemSemRegistro in each case.